The weather dialogs' previous and next day arrows need to work with CurrentWeatherDay now that it is a short rather than an int, and right now they do not build against it. The arrows should keep moving one day at a time within the seven-day range and refresh the model.

The left-arrow handler returns when CurrentWeatherDay is at 0 or below. The right-arrow handler returns when it is at 6 or above. Otherwise each one writes CurrentWeatherDay plus or minus one back to the model and then calls SetCurrentWeatherDay. In C#, short arithmetic is promoted to int, so once the property is a short, those int results can no longer be assigned to it without a narrowing conversion. The casts to short only make sense if the property is now a short, so that is probably its type. The sibling dialog has the same pattern: it reads the day into an int local and writes currentDay plus or minus one back, so it needs the same fix.

I add an explicit (short) cast around each expression. The range checks run before the arithmetic, so the value stays within 0..6 and the cast cannot overflow. The compound forms `-=` or `--` would narrow implicitly, but an explicit cast keeps the current shape and makes the conversion visible. I should also look for other places that assign computed values to CurrentWeatherDay. A test should confirm that the arrows step by one, stop at 0 and at 6, and call SetCurrentWeatherDay only when the day actually changes.